The classic converters no longer compile. Node terminal collections such as `InputTerminals` and `OutputTerminals` now yield a more general terminal type, not `WireableTerminal`. Code that assigns those elements to `WireableTerminal` variables, or returns them as `IWiringEnd`, fails to build. The converters, including the timed-loop pass-through border node mapping, need to build again and behave exactly as before.

In the timed loop pass-through mapping, `newTerminal` is declared as `WireableTerminal`. It gets its value from `borderNode.InputTerminals.FirstOrDefault(...)`, and later from `borderNode.OutputTerminals.FirstOrDefault(...)`, matched on `TerminalIdentifier` against the formatted input or output name. The terminal collections now probably expose a base terminal type, so neither assignment converts implicitly any more. The other converters hit the same problem wherever they pass these terminals to `WireTerminals`, `AddAndWireCoercingNode`, or `AddCastToTypeForInputTerminalAsync`, or return them as `IWiringEnd`.

The smallest fix that keeps the code working is an explicit cast to `WireableTerminal`, or to `IWiringEnd`, at each use. That is the same thing the other converters need. I could add a filtered helper such as `OfType<WireableTerminal>()`, but it would quietly skip any element of a different type, and it would change the shape of every call site. A direct cast keeps the current assumption, that these node terminals are wireable, and it fails loudly if that assumption breaks. `FirstOrDefault` can still return null, and casting null to a reference type is fine, so the existing `newTerminal != null` checks keep working. This is still a build fix, so the later mapping and wiring logic stays the same. Tests should confirm that a classic timed loop with pass-through terminals converts with the same input and output mappings as before. They should also cover the case where no terminal matches, which should still be skipped.